The notes test scenes spell out the same level setup twice: main camera with its flag set, UI camera and subtitles. Once it is written inline in NotesRoom for level 1, and again in NoteTests for level 2. The basic room contents should be defined in one place so the two levels cannot drift apart.

Right now NotesRoom registers level 1 with a lambda that calls MainCamera(true), UiCamera() and Subtitles(). NoteTests registers level 2 with the same three calls, written out through the Scenes prefix. The duplication is small, but these two levels are meant to be equivalent rooms the note test moves between. If one gets a new piece of setup and the other does not, the test could fail or pass for reasons unrelated to notes. I'll route both through a single Scenes helper, RoomBasics, that builds the cameras and subtitles. Both registrations then become a call to it, and the comment on NotesRoom should describe level 1 as a room rather than listing its parts.

The helper has to do exactly what the three calls do now, including passing true to MainCamera, so the behaviour of either level does not change. Other places that register levels with the same trio probably exist and are worth a look. The existing note test should keep passing unchanged, for example its check that the buttons read "CA", which shows the refactor preserved level setup.